On machines whose regional settings use a comma as the decimal separator (German, French, Russian and similar), the map breaks. No-fly zone coordinates coming from the server, which arrive as a comma-joined "lat,lng" string, are misread. The saved default map position and zoom in the app config cannot be written and read back correctly either. Coordinates and zoom should parse and persist the same way whatever the user's locale is, so the map opens where it should and no-fly zones appear in the right place.

Right now the no-fly zone loader splits item["position"] on ',' and hands each piece to double.Parse with no culture argument. The code that reads the default map position from config does the same with its three comma-separated parts, and WriteDefaultMapPositionToConfig builds the string with string.Format("{0},{1},{2}", ...) under the current culture. Under a culture with ',' as the decimal separator, the writer emits something like "48,1,11,5,12". The reader then splits that into more than three parts, so the parts.Length == 3 check fails and the saved position is quietly ignored. Parsing "48.1" under such a culture also either fails or gives a value off by a power of ten, because '.' is treated as a group separator.

The fix is to pin all of these to CultureInfo.InvariantCulture. The server's position string and the config string both use ',' as the field delimiter, so the number format has to use '.'. Switching the delimiter to something else would not help the server data, and it would break configs already written on en-US machines. Formatting and parsing with the invariant culture keeps those existing values valid. Configs already written under a comma-decimal locale will still fail the length check and fall back as they do today, which is acceptable.

Radius and allow_fly go through JSON Value<T>, which probably does not depend on the current culture, and the datetime TryParse is a separate concern, so I leave them alone. A test should set CurrentCulture to something like de-DE, write a map position and read it back unchanged, and parse a "lat,lng" position with decimals into the expected values.